Several image controls use local variables and fields whose names don't say what they hold, such as mZoom, mw, mS, gg and graphicsB. The "m" prefix makes a local look like a member field. graphicsB doesn't say that it is the off-screen bitmap sized to the paint clip. Anyone reading the zoom-limit search or the double-buffered paint path has to work out the meaning from how each value is used. I'd like these given names that describe their contents, consistently across the controls that share the pattern. Behaviour must stay exactly the same.

Two places in this control are hard to read. The zoom-limit search starts a local mZoom at maxZoom and steps it down by .01. On each step it divides the background image width by the zoom, halves the result into a float mw, and truncates that into mS. It stops once mS reaches aMaxSize. Afterwards minZoom is set to 0.1f, and mZoom is used only if zoomFactor falls outside the limits. The paint path keeps a Bitmap field graphicsB that reaches to the clip rectangle's far corner. It is reallocated when that size changes, a Graphics named gg is drawn into it, and it is then blitted at 0,0.

The logic is fine; the names are the problem. The "m" prefix on mZoom suggests a field, even though this class already uses that prefix for real fields such as mRawImage. mw and mS hide that they are half the zoomed width, once as a float and once in whole pixels. graphicsB sounds like a Graphics object, yet it is a Bitmap that sits next to another Bitmap field called buffer. I'll rename these to zoom, halfWidth, halfWidthPixels, clipBuffer and bufferGraphics.

I'm keeping this a pure rename. I could also wrap the Graphics in a using block, restructure the search loop, or tidy the odd indentation. Each of those would make the change harder to review as behaviour-neutral, so they can wait for a separate pass. The existing comments already explain the truncation and the "a step may overshoot" behaviour, and they still read correctly with the new names.

Before I rename, I need to check for collisions. No existing member or local in scope should already be called zoom, clipBuffer or bufferGraphics. Otherwise a local could silently shadow a field, or a field rename could clash. zoomFactor, maxZoom and minZoom are distinct, but I still need to look for anything else named zoom in the class. Another dialog control has the same graphicsB field beside its bufferImage and bufferGraphics, so I'll rename it to clipBuffer there too for consistency. Every reference to it has to move together: the null check, the size comparisons, Dispose and reallocation. Nearby unclear locals in the other controls should get the same treatment: textOfMatt, e_clipRectangle, tempWinScanPixel and value1.

The test only needs to show that nothing changed. The zoom search should still return the same value for a given image width and aMaxSize; the comment's 800 px image with aMaxSize 200 should stop near 2.0. zoomFactor should still be replaced only when it falls outside maxZoom or minZoom. Painting should still reallocate the clip bitmap only when the clip's Right or Bottom changes, and should produce the same on-screen output. A clean build across all the touched controls will catch any reference I miss.